The QuareVel-branded build gets no supported data exchange preset types, because the Path provider is registered under a generic default branding key, not under QuareVel's own key. QuareVel should resolve the Path preset types the same way Zalrorio and Jaltatec resolve theirs.

Right now the preset-types provider registrations are keyed by branding. Zalrorio maps to ZalrorioSupportedDataExchangePresetTypesProviderService, Jaltatec maps to JaltatecSupportedDataExchangePresetTypesProviderService, and PathSupportedDataExchangePresetTypesProviderService sits under ApplicationBranding.Default. Elsewhere in the codebase, branding values are being moved to the company-named members: Zalrorio, Jaltatec and QuareVel. One example is the registry root path map, which now keys "QUAREVEL GmbH\\QLINK" by ApplicationBranding.QuareVel. A resolver that asks with the current branding will therefore probably use QuareVel, and it will find nothing under that key. So I key the Path provider by ApplicationBranding.QuareVel rather than keeping Default. Keeping Default as a fallback would hide the mismatch instead of expressing which brand the provider belongs to.

Two things still need a look. First, whether anything deliberately resolves by Default. Second, whether Default still exists on the enum at all. A test should pin down that resolving IProvideSupportedDataExchangePresetTypesService with the QuareVel key yields the Path provider. It should also confirm that the other two brands still get their own providers.